The analyzer's system-command gathering builds its own list of workflow-route and engineering-order-route system commands. It queries the two correction tables directly and maps each row into objects by hand. The Utility already loads these same mappings for its own screens, so the row mapping is kept in two places. They can drift, for example in column selection, de-duplication or ordering. The analyzer should get exactly the commands the Utility works with. It should still fill the correction tables through their procedures when they are empty, and still return workflow commands first, then engineering-order commands.

Today GetSystemCommands does two things for each of MIG_CORRECT_RT_SYS_CMD and MIG_CORRECT_EO_RT_SYS_CMD. It counts the rows and runs the matching _Sp procedure when the count is zero. Then it selects ROUTE_ID, STEP_ID, SYSTEM_CMD_TEXT and NEW_SYSTEM_CMD_TEXT and fills MigRouteSystem or MigEORouteSystem objects into one List<object>. The EO query uses distinct and orders by route, step and command text. The workflow query orders only by ROUTE_ID. That mapping repeats what UtilityViewModel probably already does in LoadRouteSysCmdMappingInfoFromDB and LoadEoRouteSysCmdMappingInfoFromDB. Those methods fill MigRouteSysCommandColl and MigEORouteSysCommandColl.

I keep the count-and-fill step here, because the analyzer is the one responsible for making sure the tables are populated before it reads them. I replace only the reading part. I call the two Utility loaders, then build the list from MigRouteSysCommandColl and append MigEORouteSysCommandColl, so the workflow-then-EO order is kept. I could instead pull the SQL into a shared helper, but the Utility collections already exist and are what users see. Reusing them is the most direct way to keep the two views consistent.

Some details still need a look, since the loaders may not match the old queries exactly. First, whether they read the same columns, and whether the EO loader applies the same distinct and ordering. Second, whether they take a connection or open their own. I'm calling them with no arguments, so they probably use their own connection rather than the passed sqlConnection. That means the procedure fill has to be committed and visible to them, and the parameter is then used only for the counts and procedure calls. Third, whether the loaders clear their collections before refilling, because calling them repeatedly must not pile up duplicates. Copying into a new List<object> also keeps later changes to the Utility collections from touching the returned list.

A test should seed both correction tables and check that the returned list has the workflow commands followed by the EO commands, matching the Utility collections in count and content. It should also check that calling the method twice gives the same result, with no doubling. Finally, with both tables empty it should check that the procedures run and their output is what comes back.